Several trade dialogs call the T2 submit functions and declare an errorNo local only to receive an out parameter they never read. This clutters the code and may trip unused-variable warnings. The calls should say plainly that the error number is ignored, with no behavior change.

In Hang, the code declares int errorNo only so it can pass it as the last out argument of T2Func.SubmitHangEntrust. Nothing reads it afterward. The method uses ok and result to call Done and to return. The same pattern appears in the other hang-entrust submission and in DealDelivery's call to SubmitDelivery. A named local suggests the value matters, and it does not. I'll replace it with a C# discard, out _, which drops the value without declaring a variable. Leaving the locals in place with a pragma to silence the warning is worse, because it keeps the misleading name.

Argument order and the other arguments stay the same, so the call binds to the same overload and returns the same ok and result. Discards need C# 7. The project probably already allows that, but it's worth confirming the language version. The remaining call sites in the unseen files should get the same treatment. No new test is needed. Existing behavior around Done and the message boxes should stay as it is.